On machines where the frame rate is higher than the physics rate, the ball sometimes ignores input. A tap, click, Space or Up Arrow that is released on a render frame with no physics step does not start the ball. An Escape press on such a frame does not pause or resume the game. Every release should count exactly once, however frames and physics steps line up. Holding Escape should still toggle pause only once. Across the menus, holding Escape or the screenshot key should also act once per press rather than on every frame it is held.

In ball_script, all input is read inside FixedUpdate. Before the ball starts, it checks Input.GetMouseButtonUp(0) below five sixths of the saved res_y, Input.GetKeyUp(KeyCode.Space) and Input.GetKeyUp(KeyCode.UpArrow). The pause toggle uses Input.GetKeyDown(KeyCode.Escape), and flag is re-armed on GetKeyUp. These are single-frame events. When a render frame runs no physics step, FixedUpdate never sees them and the input is lost. That is the bug.

For the tap, I will keep the direct check in FixedUpdate and add an Update that buffers the release into a tapped field. I buffer only when no physics step ran since the previous Update. Otherwise FixedUpdate has already seen the same event, and buffering it would fire a second time. A stepped field set at the end of FixedUpdate and cleared in Update tracks this. FixedUpdate also clears tapped there. The buffered check has to repeat the same filters: jumpDisable, and the top-sixth strip that is left for UI buttons.

One edge case: tapped is cleared only at the end of FixedUpdate. FixedUpdate has a pause check, so I need to look at whether any path returns early. If one does, a tap could sit in tapped and fire later. Moving the Start logic into Update is the other option, but the velocity and force changes belong in the physics step, so I would rather buffer.

For Escape, buffering a second event seems heavier than needed. Instead I will read the held state with Input.GetKey and keep flag as the edge detector, re-arming it whenever the key is not held. A press that spans a step-less frame is then still seen on the next step, and holding still toggles once. ball_script2 needs the same tap buffering.

The menu scripts should move from GetKey to GetKeyDown. Otherwise an Escape held while leaving mode_select would also quit from main_menu. The screenshot script should change the same way.

Tests should cover a Space press followed by a release on a frame with zero physics steps, after which the next frame gives velocity x equal to speed. They should also cover Escape pressed and released on step-less frames still pausing and resuming once.